Code that needs the identifier of the current user's database has to fetch the context principal itself, read its connection string and pass it to the existing lookup, guarding against a missing principal. We want a direct way to get the current context's database identifier, returning empty when there is no principal. New per-database cache isolation depends on this.

Today the database identification region only has GetDataBaseId(string connectionString). It returns the same GUID for any connection string that points at the same server and database, and falls back to the schema when the string has no database. Callers that work from the ambient context, such as the cache isolation sets IsolatedByDataBase, IsolatedByDataBaseColigada and IsolatedByDataBaseUser built on DataBaseIsolationProvider, would each repeat SOLRITRAContextManager.GetContextData() plus a null check. I'll add a parameterless overload that does this once and delegates to the existing method. That keeps the normalization logic in one place.

Edge cases: with no principal it returns string.Empty rather than throwing. The doc comment says a principal without a connection string also yields empty, but the overload only checks for null and passes the connection string on. So what the existing method returns for an empty or null string still needs a look. DataBaseIsolationProvider probably should call this overload. Tests should pin down empty with no context, and the same GUID as the string overload for a principal's connection string.